In the CRM attribute-value popup, opening it with no network connection leaves the loading spinner running forever and never shows the "no data" empty notice. The user cannot tell that nothing will load. When the device is offline, the popup should stop showing the loader and display the empty-data message instead.

When the view is set up, rltLoader is made visible and lnrPopupEmpty is hidden, and the code relies on Init to hide the loader later. Init checks Utils.IsNetworkAvailable first and returns at once when it is false. That return skips the only place where rltLoader is set to Gone, which comes after LoadAttributeValueApiAsync. So offline, the spinner never stops and the empty panel, whose text is already set to alert_no_data, never appears. The comments near the loader describe exactly this behaviour.

I could restructure Init to hide the loader in a finally block. But that would also hide it on the online path after BindData decides what to show, and it would not bring up the empty notice. The smaller fix is to turn the early return into a block that sets rltLoader to Gone and lnrPopupEmpty to Visible before returning. I also reword both comments to match. The online path stays the same. A test should check that when offline, the loader is hidden and the empty notice is visible once Init finishes.